The data model module no longer compiles against the current shared enumerations and entities. Code still refers to hull, ship-type and rule-version names that are gone, and to the Modeler namespaces. The module needs to build again with its behaviour unchanged.

In this file the only compile problems are the Csrs.Modeler.Geometry import and the single-hull check on ActiveShipInfo.Extent.ShipSide, which still uses HullType.Single. The HullType enumeration now names that member SingleSkin, so I point the comparison there. The branch then still selects single-skin ships, and the comment about reading index 2 (so the list needs at least three bulkheads) still holds. The Modeler import appears unused here, and the module is dropping its references to Csrs.Modeler, so it goes too. Other options would be an alias enum or re-exposing the old names. Both would keep stale vocabulary alive, so I rename at the call sites instead.

The same sweep has to reach the sibling files. That means the Patran ship-type mapping, the July_ rule-version cases, GetActivatedFEModel, the DHOT and BulkCarrier ship types, the frame-table accessors, and anything else still built against the old names. The duplicated Csrs.StiffenerLibrary using is harmless and I leave it. A test should confirm that a single-skin ship still takes the same branch and bulkhead selection as before.